Menu state notifications are wrong. When a menu finishes opening or closing, the effect-finish callback still reads the previous state. The open, close and disable interface calls and UnityEvents often reach the wrong handlers. With several effects, listeners hear the same event more than once. Listeners need exactly one correct notification per change.

Closing all menus should also leave the main menu open by default, with a way to close it as well, after which no menu is current.

In SetMenuState, MenuState is assigned only after EffectFinishCallback has run, so a listener on OnEffectFinish sees the old state. The interface calls are also crossed. Without effects, opening calls InterfaceFunctionCall with IMenuClose, closing calls it with IMenuDisable, and disabling calls it with IMenuOpen. In the effects loop, Close fires "MenuDisable" and the MenuDisable event. Every effect repeats the interface call and the UnityEvent. I will assign MenuState first and match each generic interface to its method name and event. In the loop, I will fire the interface call and UnityEvent only when e is effects[0]. Moving them after the loop would be an option, but guarding inside keeps their timing next to the first effect's MenuOpen and the menuOrder sibling move. The Disable branch probably needs the same guard.

CloseAllMenus still needs a look to confirm how it treats the main menu and currentMenu. The tests should pin down that each menu reports exactly Open then Close through OnEffectFinish. They should also check that CloseAllMenus() keeps MainMenu active, and that CloseAllMenus(true) deactivates it and leaves currentMenu null.